The DHCP packet code identifies options by bare numbers: 50, 51, 53 and 54 when reading requested IP, lease time, message type and server identifier, and 1, 3 and 6 when writing subnet mask, router and DNS. Pad and End appear as 0, 255 and 0xff in the reader and writer, and the sname field width is a bare 64. A reader cannot tell what each number means without the RFC, and the same code can drift between places. Every option code should be referred to by name, in one shared definition, with packet bytes staying exactly the same.

The packet class reads and writes options by raw code. `RequestedIp` checks `options.ContainsKey(50)`, then indexes `options[50]` twice more to test for a non-null, 4-byte value. `ServerId` does the same with 54, `LeaseTime` with 51, and `MessageType` uses 53, returning the first byte or 0. The builders set `o.code` to 255, 53, 1, 6, 54, 51 and 3. The reader skips code 0 and stops at 255. The writer emits `0xff` when the options set is empty or has no End, and relies on trailing comments ("// Pad", "// End") to explain 0 and 255. The header reader and writer both hard-code 64 for `sname`. None of this is wrong on the wire. The trouble is that the meaning lives only in comments, or nowhere, and the same constant is repeated across three files.

I will add an `OptionType` enum naming each code in use: PAD, SUBNET_MASK, ROUTER, DNS, REQUEST_IP_ADDRESS, IP_ADDRESS_LEASE_TIME, DHCP_MESSAGE_TYPE, SERVER_IDENTIFIER and END. The codebase already models message types as `DhcpMessageType` and casts to byte in `AddMessageType`, so an enum with `(byte)` casts at each use follows an existing pattern. The option key and `o.code` are bytes, so the cast is needed everywhere the enum meets them. I could have used a class of `const byte` fields and skipped the casts. An enum, though, gives one named type for the codes, and it matches how message types are already handled. For the header width I will add `DhcpHeader.SNAME_LENGTH` and use it in both the reader and writer, so the two can no longer disagree.

The repeated triple indexing in the accessors invites a rewrite with `TryGetValue` or a shared helper. I am leaving that alone. This work should only rename, and the lookup, null check, length checks and fallback returns (null, or 0 for `MessageType`) keep their exact shape. That keeps the review a simple check of each number against its name.

The main risk is a wrong value in the enum. It must match the numbers it replaces exactly: PAD 0, SUBNET_MASK 1, ROUTER 3, DNS 6, REQUEST_IP_ADDRESS 50, IP_ADDRESS_LEASE_TIME 51, DHCP_MESSAGE_TYPE 53, SERVER_IDENTIFIER 54, END 255. END at 255 must still fit a byte after the cast. That works whether the enum is declared over `byte` or `int`, but declaring it as `byte` makes the intent plain. The writer's `0xff` literals become `(byte)OptionType.END`, which is the same value. The comment above the requested-IP check, about option 50 counting only at exactly 4 bytes, still holds.

Besides this file, the option reader and writer change as described, and the header gains the sname length constant. The `file` field still uses a bare 128 in both the reader and writer, and the chaddr, siaddr and giaddr widths are bare too. Naming those is a reasonable follow-up, but I am keeping this pass to option codes and sname. Other callers that pass raw option numbers probably exist elsewhere in the project and still need a look.

Tests should fix the wire format. Build a packet with subnet mask, router, DNS, server identifier, lease time and message type, then serialize it. Assert the exact code bytes, that it ends with 255, and that an empty options set yields a single 255. Parse it back and check that `ServerId` and `LeaseTime` return 4-byte values, that `RequestedIp` returns null since no option 50 was added, and that they return null for wrong lengths. Pads before an option should be skipped, and `MessageType` should return 0 when option 53 is absent. A header round-trip should keep the 64-byte sname in place.